The UI test helper can't drive modal windows. When a step does something that opens a dialog or message box, the following steps never run against that window, so the test stalls until it times out. Scripted steps should keep advancing inside whatever modal window is on top, for example checking a validation message and then closing it.

Right now `Timer_Tick` runs the next step inline, inside the tick handler. If that step clicks a button that shows a modal form, the step blocks in the dialog's message loop and the tick handler doesn't return until the dialog closes. The next step can't act on the dialog, and the script is stuck. The new query tests need exactly this: clicking OK with an empty work type raises "『作业类型』不能为空！" on top of `PM_AttendListQC`, and the next steps must inspect and close it.

My fix is to keep the tick handler short. It only posts the step through `BeginInvoke` on a hidden control, and that control needs a handle, so I call `CreateControl` in the constructor. Step execution moves into `RunStep`. A `_Posted` flag stops one step from being queued twice. I clear it at the start of `RunStep`, so while a step is blocked in a modal dialog, that dialog's message loop keeps dispatching ticks and the next step gets posted there. I post only when `Top()` isn't null. The finish branch, covering all steps done, an error, or `_Ticks` past 200, still closes the top window. I leave the failure check and its message unchanged. The test to pin down is a nested modal, a message box shown from within the query dialog, being checked and then closed.